When a new same-resource scene load starts while an earlier one is still in its initial one-second wait or still loading, the earlier load keeps running. It can overwrite the state's current scene, switch the game to World with a stale scene, or fail on a scene reference that has since changed. Only the latest requested load should take effect.

Today `LoadWorldAsync` opens the loading panel, waits one second, then always builds a new `Scene` into `m_scene`. If `changeMap` is set, it calls `ChangeToState(GameStateId.World, m_scene)`. Its later block sets and clears `m_scene.markToHackLocalPlayerMove` around `Networker.Instance.Update(0)`. Nothing checks whether this coroutine is still the current request. A second load can begin during the wait and replace `m_loadingArgs`. The older coroutine then clobbers `m_scene` or hands its scene to World. The state also drops its own `m_scene` reference after handing off, so reading `m_scene` in that block can hit the wrong scene or null.

My plan is to capture `m_loadingArgs` at entry and compare by reference. After the wait, a coroutine that has been superseded stops before creating a scene. Before changing to World, it checks again, since the load itself may take long enough for a newer request to arrive. I keep the created scene in a local and use that local for the move-hack flag, guarded against null for the early-exit path where no scene exists. A superseded load that already assigned `m_scene` leaves that scene unused, so whether it needs explicit cleanup still needs a look. A test should start two loads back to back within the wait. It should check that only the second one enters World with its own scene, and that the flag toggling raises no exception.